Rejecting a flight, hotel or train order from its order page doesn't mark it as rejected. The order comes back still looking pending approval, as if nothing had happened. Rejecting should leave the order clearly rejected (已拒绝), so approvers and travellers can see what was decided.

Right now the reject button on the flight page calls Dalnovia.Common.Order.OrderAudit with AuditStatus "0", and approve sends "1". The same "0" is used for the hotel RefuseButton and the train OrderGrid1Grid1Button2. According to the status rules in Common, an audit value of "0" is labelled 待审批 when an approver is named, and "9" is labelled 已拒绝. So a rejection writes the pending code back, and the reloaded order still reads as awaiting approval.

The fix is to send "9" from all three reject handlers and to update the comments that describe "0" as reject. The approve path stays on "1". I'm not remapping "0" inside OrderStatus, because the server probably treats "0" as pending too. A test should check that OrderStatus labels audit "9" as 已拒绝 and "0" as 待审批. Ideally it should also check that tapping reject on each product page leaves the order shown as rejected.